The escort-mode battle test checks that the cart moves and the escort bar fills, but it never checks the tug bar. Job 33 asks for the tug bar to show the pull, so the test should fail if that bar stays empty.

Right now the escort test looks up GameMaster_EscortLevel and UIPanel_Escort. It waits up to 30 seconds for either escort slider, e_min or e_max, to rise above zero. It then checks that ObcrrtDistance no longer equals ObinitialDistance and moves on to the summary. Nothing in it touches UIPanel_Tug, so a tug bar that never moves would still pass. Job 33 is about exactly that display.

The check I'm adding is small. I look up UIPanel_Tug next to the other panels. After the cart has moved, I assert that either TugUI_Max or TugUI_Min has a slider value above zero. Either side has to count, because which team pulls first is not fixed, just as the escort check already accepts either slider. I check right after the existing wait instead of adding a second Until. That probably assumes the tug UI updates in the same frame as, or before, the escort bar. If it lags, this needs its own wait.